With pocket lock on, the check for whether a folder belongs to a pocket uses a plain substring match on the path. A folder like C:\Work2 counts as inside the pocket C:\Work, and so does any path that merely contains the pocket path somewhere in it. That lets navigation and the Up button escape the pocket. A path should count as inside a pocket only if it is the pocket folder itself or lies below it. Case should not matter.

Two places decide pocket membership with String.Contains. One is the loop over pockets that sets ok, and the other is in UpdateUpButton, which enables toUpToolBtn when the parent directory is under a pocket. The existing Japanese comment in the Up-button code already admits that an unrelated folder name in the middle of a path gives a false positive. Contains also lets a sibling such as C:\Work2 match the pocket C:\Work. I want the same exact rule in both spots. The path matches if it equals the pocket path case-insensitively. It also matches if it starts with the pocket path followed by a directory separator. I trim any trailing separator from rootPath before adding one, so a stored C:\Work\ and a drive root like C:\ both behave. I use OrdinalIgnoreCase because Windows paths are case-insensitive and culture-aware comparison has no place here.

While I am in UpdateUpButton, I also guard against currentParentPidl being null. A null parent then gives a null path, and the existing IsNullOrEmpty branch treats it as outside every pocket. Tests should cover the exact pocket path and a child under it. They should also check that a sibling with a shared prefix, a path containing the pocket path mid-string, and a difference only in case give the right answers. A pocket path with a trailing separator and a null parent pidl need cases too.